The test suites still carry issue-tracker numbers in their class summaries and in the names of throwaway scene objects, for example "(issue 8)" and "Issue13Platform". Those numbers mean nothing to someone reading the tests later. The descriptions and object names should say what they are about, not which ticket they came from.

In ServicesTests the summary comment ends with "(issue 8)". The iOS ad test builds its inactive host object under the name "Issue13Platform". That name holds the AdMobController and the platform ad unit fields. The other test classes do the same thing: CameraEffectsTests names its rigs, canvas, soul prefab and effect roots "Issue9…", and the MainScreen, Progression, Menu and GoingOutBonus summaries carry issue numbers. I am taking those references out across all of them. Each summary keeps its list of what it covers. Each object gets a descriptive name, here "IosAds".

A rename can break a test if anything looks the object up by its string name. In the camera tests the spawned soul is found as "TestSoul(Clone)", so the prefab name and the query have to change together. For "IosAds" I still need to check whether anything in the test finds it by name. If nothing does, the rename cannot change behaviour. No new test is needed. The existing tests should simply pass unchanged.